The airport flying test only checks the outbound trip, and it rests on test data that probably does not match the game. In the test database, North America's airport is code 5070, while the rest of the test, and probably the real data, use 5054. The generated map puts markers where the camera may never reach them, so camera checks may not be meaningful. Also, Europe's airport may still be locked when the tests tap it. The tests should fly out and back, on a map the camera can actually frame.

Today J11 boots straight to the map, adds 60 missions to level 5054, flies, and expects `Player.lastPlayedLevel` to be 5070 and the camera's x to equal the North America airport marker exactly. The map the tests use is built by the scene helper, which places each level at `code % 100 * 10` across and `c * 100` up. That ignores the `Border_Europe` and `Border_N_America` limits the controller holds its camera in. A marker outside those borders can't be centred, so an exact camera check against it tests nothing real. I'm also moving North America's airport to 5054 in the test DB, so the DB test's expected subcategory list becomes 5060, 5061, 5054.

I'll lay each continent's markers in a row centred on the middle of its border enum values, 25 units apart. The bus-path dots then come from the row index of the required level, not from `code % 100`, since codes no longer map to positions. When the requirement isn't in the same continent, `FindIndex` returns -1 and no dots are placed. That replaces the old `TryParse` check.

The test should boot with London's completion unlocked (5044), which probably opens Europe's airport. I'll use that boot in the too-few-stars test as well, so its dimmed Fly button comes from the star count rather than a locked airport. J11 should assert the last played level is 5054 after landing. It should let the camera settle for some frames, then compare x to two decimal places, since it eases in. New York City should be disabled because it sits behind the airport. Flying back should land on continent 1 with 5006 as last played.